The mission level tests exercise the map's mini event but never its theme's filler props, so nothing checks that the map scatters fillers onto the item locators left over. We want the second room to show a filler crate beside the mini event, and a test that confirms it.

Right now MiniEventContent.AddTo gives the second room a single FactionItemLocator beside the node, and the map is told to place exactly one mini event (ME_Item_Min = ME_Item_Max = 1). That leaves no spare locator, so the theme's fillers, if it has any, never have anywhere to go. I'll add several locators at different offsets around the node. One still takes the mini event, and the rest are free for fillers. I'll also give the theme a filler crate prefab whenever its fillerItems list is empty. That keeps it from doubling up if it's built more than once, and the tests can name it through a public FillerName constant.

Fillers land only on a share (FI_Fill) of the leftover locators. With three spares, the fill rate probably needs to be high enough that at least one crate appears, and I need to check that. The header comments in this file, the content file and the scene hook should mention fillers. The existing mini event test becomes AMiniEventTheMapPlacedRunsBesideAFiller. It should also assert that a "Filler_Crate(Clone)" exists in the scene, and it should still check that clicking the mini event prop pays out.